When the truck station (F201) is upgraded, the truck keeps its old capacity until something else refreshes it, so it does not fill or leave at the new level's limit. The new capacity should apply the moment the upgrade happens.

Right now `OnStartSystem` and `OnStopSystem` in `TruckSystem` are empty, so the truck system never hears about facility upgrades. After the player upgrades the F201 station, `_truckModel` keeps its old max capacity. The truck then counts as full against the old limit. I'll subscribe to `EnvironmentSystem.UpgradeFacilityLevelEvent` on start and unsubscribe on stop. The handler returns early for anything other than F201. For F201 it calls `DataManager.Instance.GetFacilityUpgradeData` with the building code, its `PlaceTime` and `BuildingLevel - 1`, and sets the model's capacity from that entry's `para`. I take level minus one to match the upgrade table's indexing, but I still need to check that this is how the other capacity lookups index it.

Changing the capacity also changes whether the truck is full. So the handler sets `IsTruckRealFull` again from `CapcityRemain == 0`. Otherwise a truck that was full at the old limit would stay stuck as full. The test should upgrade the station through `TruckDetailUI` and check that `MaxTruckCapcity` becomes 15. It should then put 16 units on the shelf and check that the truck leaves full carrying exactly 15.